The app can register patients, insurants and care cases, but it cannot yet record the actual work: tours with their kilometres, the visits made during a tour, the services performed at each visit, and the medicines given. Midwives need to start a tour, log visits to the open care cases, and finish the tour with its distances so the record can be moved to the PC for billing. The encrypted database has to hold this data and make it easy to read a care case or visit together with what it belongs to.

At present the database context creates only three tables when it creates or opens the database: Patient, Insurant and MedicalCase. The new tour feature has to store Tour, Visit, Service, Medicine and MedicineType. None of these will have a table until they are added to that list, because the list is the only place where tables are created. A database opened on a phone that already has data probably still goes through the same creation call, so the new tables should appear there too. I still need to confirm that the code treats an existing table as a no-op.

The models keep only ids for their relations. MedicalCase has PatientId. Visit has TourId and MedicalCaseId, and also ignored Tour and MedicalCase properties. Every view model would end up writing the same Find calls. I would rather put small extension methods on SQLiteConnection in this file: WithPatient, OpenMedicalCases and WithTourAndCase. This fits better than joins, since sqlite-net has no navigation support, and it's cheaper than pulling in a relations library. OpenMedicalCases filters on IsOpen inside the query. It then materialises the results, attaches each patient, and drops cases whose patient is missing, because a dangling case can't be shown. WithTourAndCase has to handle a missing case by leaving MedicalCase null rather than passing null to WithPatient. Find returns null for an unknown id, so a missing tour simply leaves Tour null.

Tests should seed a patient and an open case. They should then show that the case lists with its patient's name, that tours start and finish in each mode, and that finished tours are stored and listed.